Several query methods on the data-access abstract class and on IUnitOfWork take their SQL text through a parameter named `p`. Its neighbouring overloads call the same argument `query`, so the signatures read inconsistently. This confuses IntelliSense users and callers who pass named arguments. The query text parameter should be called `query` throughout, with no change in behaviour.

In the abstract DAL class, QueryAsJson and QueryAsXML already take `string query`. QueryAsDataset and ChoiceListAsDataset (the overload without a RequestCacheConfig) still use `string p`. The ChoiceListAsDataset overload that does take a config already calls the argument `query`. IUnitOfWork is worse: QueryAsJson, QueryAsXML and QueryAsDataset all use `p` there. The name carries no meaning and breaks the pattern the rest of the surface follows, so I'm renaming these parameters to `query` in both places. Types, order and the params array stay exactly as they are.

This is source-only. Parameter names don't affect overload resolution or binary compatibility. The one risk is callers that pass the argument by name as `p:`. Those would stop compiling, so I need to search for them. Concrete subclasses and implementers that still declare `p` will still compile, but they probably should be renamed too for consistency. That needs a sweep. No behavioural test is needed, and a normal build is enough to confirm nothing broke.